When a user's custom SQL query in the summary dialog ends with a GROUP BY or ORDER BY clause, the automatic "eventTime > OldestRecordAge" filter gets appended after that clause, producing invalid SQL. The filter should land before any grouping or ordering clause so such queries still run.

Right now the code trims uteSQL.Text and, if "oldestrecordage" isn't already present (case-insensitively), tacks either " and eventTime > OldestRecordAge" or " where eventTime > OldestRecordAge" onto the very end, picking the form by whether "where" appears anywhere. That's fine for a bare select, but a query ending in "order by eventTime" or "group by x" ends up with the condition after the clause, which the database will reject. The cause is simply the blind append.

I'll search case-insensitively for whitespace followed by "group by" or "order by" with a word boundary, take the first match's index, and insert the filter there; with no match the position is the string length, so behaviour is unchanged. A regex beats an IndexOf on "order by" because it tolerates varied spacing and case. The "where" detection stays as crude as it is. Tests should cover a plain query, queries with and without where plus group by or order by, mixed-case keywords, and a query already holding the placeholder.